In the wagons table of the SMGS group editor, stepping onto the new-row line creates a wagon. If the user then begins an edit of that row and either cancels it with Escape or ends it without typing anything, and then clicks another wagon, the empty wagon stays in the document. The behaviour should match .NET's grid: a new row in which no value was actually changed is taken back when it is left, so blank wagons don't get saved.

Today the grid holds the item added for the new-row line in _AddedItem and treats it as the new-row line until some edit begins in its row. OnCellBeginEdit clears _AddedItem as soon as any edit starts there, so CancelNew is no longer called when the row is left. An edit that is begun and then cancelled, or ended with nothing typed, therefore makes the blank item permanent. The real signal should be a changed value, not a begun edit. So I want OnCellBeginEdit only to record the cell's formatted value when the edit starts in the added row, and OnCellValueChanged to clear _AddedItem only if the stored value differs from that recorded value. Comparing values, rather than just reacting to OnCellValueChanged, matters because Mono's grid ends an edit with nothing typed by storing the cell's existing value. A picker or dialog may also set a value without entering edit mode, so I also clear _AddedItem in NotifyCurrentCellDirty when the cell becomes dirty, is not in edit mode, and its row is the added row. A small IsAdded helper keeps the row-bounds and DataBoundItem check in one place.

The test should run the TableWagonForRouteGroupSMGS2015Controller with two wagons, go to the new-row line on AxesCount, begin an edit, and then cancel it in one pass and not in the other, each time moving to wagon 1. After that the document should hold exactly the two original wagon numbers.